The extended quality edit page misleads users. The 批次启禁售 form shows a 保存 button even though that form neither loads nor saves anything. Some forms (仪器设备 on device maintenance, 药品 and 批号 on defective drugs) mark fields with "*" as required, but saving never checks any field. The page should drop the pointless save button and the false required marks, and tests should hold that in place.

Today the QualityExtendedEdit page probably renders one shared layout for every kind. That layout likely shows a 保存 button no matter whether the kind has a save path, and batch-prohibition has none. The field labels also seem to carry a "*" for some fields on the device-maintenance and defective-drug forms, but the save performs no validation. I plan to hide 保存 for batch-prohibition and remove the asterisks so the labels stop promising a check that doesn't exist. I considered the alternative of adding real required-field validation, but that would change save behaviour, and nothing asks for it. Showing the truth is the smaller fix. I still need to check how the kind-to-save mapping is expressed and make the button depend on it, not on a hardcoded kind name.

For tests I'll add two bUnit cases next to the existing ones. The first navigates to /management/quality/edit/batch-prohibition, waits for "新增批次启禁售", and asserts that no button's trimmed text is 保存. The second loops over device-maintenance and defective-drug, waits until a label with the expected text exists, then asserts that no `.edit-field label` contains '*'. The selects and text areas call JS to measure themselves after rendering, so I need a DomRect JSInterop setup and a stub for AntDesign.TextArea. Without them the render would probably fail before the assertions run.